The grid control hides and shows its columns in two places, the grid-definition layout and a form that shows a comma-separated field list. Both hold their own copy of the same careful loop. The loop exists because hiding a column moves it behind the shown ones. The logic should live once on the grid, so callers can say which columns to show without repeating that workaround.

Today the grid-definition method hides every column from 1 up before it places the ones listed in griddef. It first copies columns 1 through Cols.Count - 1 into an array, because setting Visible to false reorders the columns, and walking Cols directly would skip or repeat some. A form elsewhere repeats that copy-then-set loop to show only the names in its comma-separated field list, matched without regard to case and after trimming. The duplication is the problem: a third caller could easily forget the snapshot and walk Cols directly.

I'll add a public method on the grid that takes a Predicate<string> on the column name and applies the snapshot loop once. The grid-definition code passes a predicate that always returns false. The form passes its Array.Exists match. A predicate fits both callers better than a list of names. It keeps the form's trim and case rule with the form, and it covers "hide all" without a special case. Column 0 stays untouched, as it was before. A test should check that every column from 1 up gets the predicate's result even though hiding reorders them, and that column 0 is left alone.